The driver is starting to run DD methods, and those methods name the variables they read and write by their item id. Our attribute id table only knows a handful of TLOs, mostly the slot-8 unit enumerations, so a method asking for, say, the manufacturer id, device type, software lock or ident-check variables cannot be resolved to the driver's value attribute. The reverse direction is also needed: given a parameter's value attribute, find the item id a method would use. Both lookups should work for every variable the methods touch, and unknown ids should fail cleanly.

Today the static TLOAttributes table maps a short TLO id to a small dictionary from an integer slot to an eAttributeIdx. GetTLOAttributeId(short, int) looks up both levels and returns eAttributeIdx.noAttribute when either is missing, and there is an overload taking eRangeTloIdx for range slots. The only entries near the end are 1947, 1985 and 1982, each mapping slot 8 to an enumerated unit attribute. Nothing covers plain variables, which is why a DD method's reference to item 540 or 2152 goes nowhere.

A variable TLO has one slot that matters here, the one holding its value. Rather than scatter a literal 1 through the table and the callers, I want a small enum of attribute slots for variable TLOs with VSCONTAINER = 1, and an overload of GetTLOAttributeId that takes it, mirroring how eRangeTloIdx is already handled. Writing each entry as a nested dictionary initializer would be noisy for eleven rows, so a private helper that builds the one-slot dictionary from a value attribute keeps each row to the item id and the ParamValueAttr it stands for: manufacturer id, device type and revision, block tag, the manual-supported flag, SW_LOCK, the download-active and remembered-locking locals, and the three ident-check entries.

For the reverse lookup I considered keeping a second dictionary from value attribute to TLO id. That would be faster, but it has to be kept in step with the main table, and the table is small and consulted only when a method runs. A linear scan over TLOAttributes that checks the VSCONTAINER slot is simpler and cannot drift. It returns 0 when nothing matches; I am assuming 0 is never a real item id here, which I should confirm. I make it internal, since it is only for the driver's own method support.

Edge cases: the slot-8 unit entries have no slot 1, so the scan skips them naturally and the existing lookups behave as before. If two TLOs ever mapped to the same value attribute, the scan would return whichever the dictionary enumerates first, and that order is not something to rely on, so each value attribute must appear only once. I keep the mapping one-to-one. An item id that is not in the table still yields noAttribute through the existing path.

Around this, the device interaction layer is gaining DevParameterGetTLOId, DevParameterGetName, DevParameterGetValueType and DevParameterGetResponsecode, and the method dialog is built on local __DDC__METHODGUI parameters. The TLO-id accessor probably goes through the reverse lookup, and the method builtins probably resolve item ids through the new overload. I still need to check those callers to make sure they treat 0 and noAttribute as "not a method variable" rather than as valid values. The example program is also changing how it waits for observers, since the driver now reads more from the device first. That is separate from this table.

A test should check that looking up 540 with VSCONTAINER yields the MANUFAC_ID value attribute, and 2152 yields SW_LOCK. An unknown item id should give noAttribute. The reverse lookup should give 2152 for SW_LOCK and 2231 for ActualIdentCheckMode, and 0 for an attribute that is not in the table. The lookup of 1947 at slot 8 should still return its density unit enumeration.